Several mapped-resource source files in the MxS40 fitter, plus some in M0S8 and Common, carry using directives for namespaces they never reference. This clutters the headers, hides the files' real dependencies, and triggers unused-import noise. These imports should be cleaned out without any change in behavior.

In this MxS40 Mapped file the header pulls in Common.Utils, Utils.CyDeviceDb, Nets, Nets.Requests and Luts.Requests. As far as I can tell the body uses none of them. Its types come from FitLib.Utils, FitLib.Utils.Luts, DesignWideResources.Resources, Common.Mapped, Arch and Arch.Mapper, and those directives stay. The same unused block of Utils, Nets, Nets.Requests and CyDeviceDb probably got copied across its sibling MxS40 files. I'm trimming them all in one pass, along with similar strays in the M0S8 and Common Arch files, rather than suppressing the warning in project settings. Suppressing would only hide the real dependency picture.

The main risk is an extension method or a type that resolves only through one of these namespaces, which an IDE can miss. The Luts.Requests removal deserves a second look, since this file does reference luts. There is no runtime behavior to test. The check is that the whole solution builds cleanly with no new errors and the existing fitter tests still pass.